Some controller actions have small bits of clutter that make them harder to read. There is a stray extra semicolon after the device list query in the units autocomplete, and organizational-unit lists are copied needlessly before being turned into select lists. The goal is to tidy these without changing behavior.

In `_UnitsAutoComplete`, the statement that builds `deviceList` from `cr.GetDeviceList(text)` filtered on `SoftwareVersion.HasValue` ends with a doubled semicolon. That is an empty statement. It compiles fine but looks like a leftover edit, so I'll drop it. The `Where` still filters the same way.

In the organizational-unit action, `emou.GetOrganizationalUnit` already returns a `List<OrganizationalUnit>`. Calling `ToList<OrganizationalUnit>()` on it only makes a second copy before passing it to `SelectList`, which takes any enumerable. I'll pass `parameters` directly. The "Id"/"Name" value and text fields stay the same, so the JSON `Data` is unchanged.

The same redundant copy appears in another controller that builds items with "Id"/"OUPath", and I'll tidy it there too. For the direct pass to be a plain equivalent, `parameters` there should already be a list-like enumerable of units, which I still need to check. A test only needs to confirm that the JSON results (device IDs, and Id/Name or Id/OUPath items) are identical before and after. Nothing behavioral should move.